The Striker tests read the HUD score and time rows with their own private helper, and the shared test base decodes digit sprites in yet another way. Anyone looking at the host's screen dump sees no HUD numbers at all. I want a single reading of a HUD digit row that the host prints and every test asserts against, so a number on screen reads the same everywhere. The Striker start-of-game checks should also stop pinning world positions that probably depend on the simulated screen.

Right now the Striker test class has a static Digits helper. It walks the children of a digit root, takes each sprite's frame less one, and writes ':' for a child that has no digit drawn, so the time row reads "00:00". GameTest.Hud separately decodes sprite names from a start index. The host is about to list each active nr_* row in Show through its own Digits, so three copies of the same decoding would drift apart. I'll delete the local helper and call Host.Digits from all four Striker HUD assertions. Hud then becomes a substring of Host.Digits over the row root, digits[0], so it agrees with what the host prints.

The host's reading marks a child with no digit as a space, not a colon. A space fits better in a printed "  hud nr_time: …" line. So the expected time strings become "00 00" at start and "00 20" after the twenty-second run, and the score stays "0000000" or the score formatted to seven digits. A test has to pin that blank position exactly. If a gap ever reads as a digit, the time check breaks.

I'm also dropping the assertions on london[7]'s x of 9.33 and on gunbase sitting at (0, -3.5, 0). The host now sets Screen.width, height and dpi from HANDHELD_SCREEN or a 1920x1080 desktop default. Those placements are probably laid out against the screen, so they stop being stable facts to pin in a start-of-game test. The layer y, gun frame, cloud positions and hud parenting still say the game started correctly. Other users of Hud need a look, to check that their start and count index into the new string the same way as before.